The hall tests cover taking a seat, opponents joining, and a player rejecting an opponent. They do not cover the Facebook three-ball challenge. In that flow a player picks a friend from the challenge list box and clears three balls. The challenge then goes to the friend on Facebook. The friend takes it up at the hall on an open table and plays the same three balls. The result goes back to the challenger and is recorded as a threeball score. Nothing guards this path end to end today. I want a test that plays it through and checks each handoff, with no engine errors.

The existing hall test class has helpers for driving the game the way a player does. Take seats at a table. Choose answers a dialog. Menu presses a corner-menu button. Op sends a client operation. From delivers an RPC as if a remote player sent it. State reads a table's game state. Nothing drives a list box. Taking seat 2 opens "Challenge a friend to a game of pool!" as a list box, so the test has no way to pick a friend.

I'll add a Pick helper that acts like picking an item and confirming. Surreal.listBox holds the open box, but its notify delegate (fnNotify) and key (strKey) are private fields of SurrealListbox. I'll read them by reflection with the same Field binding flags the class already uses. Then I invoke the delegate with the key, 1, and an array holding the item index, and wait 3 frames like the other helpers. I could instead simulate clicks on the list box's rows and its confirm button. That would tie the test to layout, and the other helpers go straight to the callback too.

The run itself repeats on both sides. Player1 plays through the boss RPC, and Zoe plays through RPCs that arrive from her remote PhotonPlayer. So I'll write a ThreeballRun helper that takes an op delegate and a table number. For balls 1 to 3 it reads the table state, sinks that ball, and sends applyShot with an encoded BilliardsShot built from the state's step and balls. Passing the delegate keeps one loop for both senders. For Player1 it calls CallRPC_SendBilliardClientOpWithStringParam. For Zoe it calls From with OnRPC_SendBilliardClientOpWithStringParam and op.ToString().

The friend list needs setup before any of this works. FB.StandIn gets a user id and one friend, Zoe4. FBRouter then fetches friends, and UserDoorSigns.FriendDoorImages gets a texture so her door sign can draw. The player scene has to supply two things the hall test needs. The ListboxAtlas art is loaded next to the other dialog atlases. An FBRouter object is created if none exists, because invitations go out through FBRouter.FBInviteFriends.

The test should check each handoff along the way:
- After the pick, threeballChallenge names Player1 as challenger and Zoe4 as invitee.
- After Player1's run, challengerShotCount is 3.
- Choosing the first dialog answer sends an app request to Zoe4.
- When Zoe sends OnRPC_CreateChallengeResponseGame with the challenge JSON, table 0 seats Zoe4 as its first player.
- After her three shots, an app request goes to Player1. Both players took three shots, so the result is a draw.
- After a short wait, GameServer.Requests contains an UpdateScore request of type threeball whose players JSON includes Zoe4.
- Engine.Errors stays empty throughout.